In the test-built level scene, the player's weapons do not reliably pick up mouse aiming. The weapon manager is set up before the player has its aiming component. Weapon and aiming behaviour should work in level tests exactly as it does in the real game.

The level scene builder creates the player's box and renderer, then adds WeaponsManager and fills in its anchor and its laser and fake-bullet prefabs. Only after all that does it add MouseAim. If WeaponsManager looks up MouseAim when it initializes, it finds nothing at that point. Adding a component probably runs its Awake immediately, so the lookup happens before MouseAim exists. It may also keep a null reference for the rest of the test. The simplest fix is to add MouseAim first, so it already exists whenever WeaponsManager is added. I prefer this over making WeaponsManager look the component up again later, because it keeps the game code unchanged and makes the scene match the real player setup. I also drop the unused UnityEngine.UI import.

The test base needs matching cleanup. It should skip UnityEngine-namespace types when clearing static object fields. It should also reset WeaponsFactory.isUsingFakeLaser and Localizations between tests, so earlier tests cannot hide or cause aiming failures. A test should build the level, move the mouse, and then run frames until the weapon aim follows it, failing if that never happens within the time limit.